The clothing-change main panel no longer builds. The wanted item held on each NPC clothes look slot (head, special, shirt, coat) is now probably typed more broadly than the clothes item that the slot widgets and the clothes select panel accept, so every place that hands that wanted value over is rejected. The panel should again show each slot's wanted clothes and colours, and open the select panel with the current choice, exactly as before. Until this is fixed, players cannot open or use the clothing-change screen for their NPCs.

When the panel refreshes, it reads from the NPC's NpcLookController four clothes look slots: ClothesLookSlotH, ClothesLookSlotS, ClothesLookSlot0 and ClothesLookSlot1. For each one it passes WantItemClothes.WantValue and the three colour want values, WantColorR, WantColorG and WantColorB, into ReInit on the matching uiClothesSlot widget. The four button handlers do much the same work. Each calls CheckAllWantColors on its slot, then SetActions, then UIClothChangeSelectPanelScript.ReInit with the slot's wanted item, its PSIClothesGeneral.CLOTHES_TYPE (HEAD, SPECIAL, SHIRT or COAT) and the same colour values. Both ReInit targets expect an ItemClothes as the first argument.

The wanted-item value on the look slot probably no longer comes back typed as ItemClothes. It most likely comes back as a broader item or base type, perhaps because the want-value wrapper became more general. An implicit conversion from a base type down to ItemClothes does not exist, so all eight call sites in this file fail to compile. The colour arguments are not part of the problem, and I leave them as they are.

I see three ways to fix this. The first is to widen the ReInit signatures on the slot widget and the select panel so they take the broader type. That pushes type checks into UI code that truly only works with clothes, so I don't want it. The second is to add a typed accessor on the look slot. That is cleaner in the long run, but it means changing a shared class for what is a local mismatch. The third is to cast at the call site. I'm choosing an explicit cast to ItemClothes at each of the eight calls. A direct cast throws if the slot ever holds something that is not clothes, so a wrong type shows up at once. An `as` cast would instead quietly pass null and leave a blank slot that is hard to trace. The cast also leaves the ReInit contracts of the slot widget and the select panel untouched.

Edge cases matter here. An empty slot whose wanted value is null still works, because casting null to a reference type gives null. The widgets therefore see exactly what they saw before for "nothing equipped". A non-clothes value would now throw an InvalidCastException. I accept that, since such a value would already be a bug in the look controller. The hair path goes through ActionItemSlotHair, and it is untouched here. I should still check that the head slot never stores a hair item under a different type than ItemClothes, because the HEAD select panel call now relies on that.

Other call sites need attention too. Anything else in the project that reads WantItemClothes.WantValue and passes it on as ItemClothes probably breaks in the same way and needs the same treatment. I still need to search the project for those. Two other UI panels are also getting extra ReInit arguments in this same round. Those are separate signature updates and do not need anything from this file.

Testing comes next. A test or a manual check should open the clothing-change panel for an NPC with items equipped in all four slots, confirm each slot widget shows the same item and colours as before, and confirm each button opens the select panel with the right item and CLOTHES_TYPE. A second case should use an NPC with empty slots, to confirm that null still reaches the widgets without an exception.